When a download breaks partway through (a network error or an exception while reading the response), the file being written at SavePath stays open and locked. Later attempts to overwrite, retry or delete it fail. The file handle should always be released, whether the download succeeds or fails.

Right now the download method opens a FileStream on SavePath with FileMode.Create. It copies the response stream into it in 512-byte chunks, then calls fs.Close() and fs.Dispose() explicitly. Those calls only run if the loop finishes. If responseStream.Read or fs.Write throws, control jumps out and the FileStream is never closed. The response stream is already inside a using block, but the file stream is not. So the handle lingers until the finalizer runs, and until then the file stays locked for the next retry.

I'll wrap the FileStream in its own using block nested inside the response stream's using, and drop the manual Close/Dispose. I prefer this over a try/finally because it matches the pattern already used for responseStream. The copy loop and return value stay the same. A partial file may still be left on disk after a failure; that is unchanged. A test should force a read failure midway and then check that SavePath can be reopened for writing right away.